Log monitor filters currently do nothing: every entry that reaches a monitor passes its filter as long as a filter is set, so a text log monitor whose filter asks for lines containing a word fires on every appended line. Filters should actually judge entries. A simple event log filter should keep entries that meet one of its criteria models, and a complex filter should evaluate its criteria tree against event log, text log, syslog and Graph audit entries. Without this, monitors raise warnings for irrelevant lines and users cannot narrow what triggers an action.

Right now `IsMatch(T entry)` in the frequency rule class returns `FilterModel != null` and ignores the entry. Its own comment says the filter model holds no criteria yet. The filter models do carry criteria now, though. There are simple event log filters with a list of `EventLogFilterCriteriaModel`, and complex filters whose `Group` is a `CriteriaGroup` tree. So the missing piece is evaluation, not modelling. I also have to unwrap the type model first: for some filter types, such as text log, `FilterModel.TypeModel` is a `BaseSubTypeFilterModel` that wraps the real model. I'll take the inner `TypeModel` when that wrapper is present.

For a complex filter I walk the group's children left to right. Each child's result joins the result so far through its `Logical`, with "OR" compared case-insensitively and anything else treated as AND. `Not` inverts the child's result. A nested group recurses, unless it is an `IsEndOfGroup` marker, which only closes a bracket and contributes nothing. Strict left-to-right reading keeps the logic the same as what the editor shows, and it avoids inventing an AND-over-OR precedence that the model doesn't express.

Each criterion returns a nullable bool, where null means the criterion does not apply to this kind of entry. A syslog facility test is meaningless for an event log entry, for example, and a Graph audit result test only fits Graph audit entries. Skipping inapplicable criteria means one criteria tree can serve several log types without failing entries by accident. When nothing in a tree applies, the result is null. The top level turns that into a pass, so a filter without criteria still passes everything, as it does today. A missing filter, by contrast, still fails every entry.

Criterion types get specific handling. Message and text log pattern compare against `entry.Message`. Log name reads `Log` from whichever of the event, text or Graph audit entry types it is. Event id is compared as a string. Event log severity is tested as a flag mask against `IntValue`. Syslog severity checks whether `ByteValues` contains the priority, and facility is an integer equality. The message token criterion pulls a field such as "Account Name:" out of the event message, optionally starting the search at a section heading taken from the property's `Group`. String comparison honours `MatchCase` and `UseRegEx`. The negated operands, `DOES_NOT_CONTAIN`, "!=" and "<>", flip the result. A null value never matches, and a null expected value is treated as empty.

A simple filter with criteria models only applies to `CBEventLogEntry`, and it passes when any model matches. Within a model, the checked levels form a mask, and no level checked means any level. The event, source and user lists are split on commas and semicolons and trimmed. An empty list accepts anything, and with `Exclude` visibility a listed value rejects the entry instead of accepting it.

Related work sits elsewhere. The text log monitor needs to refresh its filter sets so that edited filters take effect. The event log download monitor probably needs its reader held as `IDisposable` so the monitors can load where `EventLogReader` is absent. A service-level test should create a text log filter with a "contains" criterion on a random word, point a monitor at a temp file, and pin two things down. First, appended lines without the word leave the result untriggered. Second, a line with the word raises the filter action's warning.